Setting a preset's channel names fails when the channel-name lists in the dictionary come from JSON deserialization rather than being built in code. In that case the values are JSON arrays rather than string lists, and the cast throws. Both forms should be accepted, so that presets loaded from JSON get their channel names and CH_Number set the same way as in-memory ones.

SetChannelName reads three entries from the dictionary: key, key + "_A" and key + "_B". It hard-casts each one to List<string>. The first non-empty list supplies the channel, and each non-empty list is assigned to CH_Name, CH_NameNetA or CH_NameNetB. When the dictionary was produced by Newtonsoft deserializing into Dictionary<string, object>, those values are probably JArray instances, so the cast throws InvalidCastException.

I'll add a small helper that returns the value unchanged if it is already a List<string>, and otherwise treats it as a JArray and converts it with ToObject<List<string>>(). I'll use it at all three reads, and that needs the Newtonsoft.Json.Linq import. I prefer this to changing how the dictionary is deserialized, because other callers may rely on that shape, and it keeps the existing in-memory path unchanged. A null value or some other type will still throw, much as before. Tests should cover a plain List<string> dictionary and a JSON-deserialized one, including empty arrays, and check the channel-selection order and the preset name lists in both cases.